The Chrome kiosk controller has no tests around launching the browser. I want tests that confirm four things. It starts Chrome once per URL with the expected kiosk flags and profile directory. It replaces the running browser when the URL changes. It reports a browser that exits by itself but stays quiet on a deliberate stop. It gives a clear Dutch error when Chrome is missing. These tests must run without a real Chrome.

The shared test base already gives each test its own temporary DataHome, a settings path under PinPortal/Kiosk, and a local answering server. It has nothing for the browser side, though. I don't want tests to depend on a real Chrome, so the base gets a helper that writes a small shell script as chrome.exe at the per-user path, under DataHome/Google/Chrome/Application. It needs chmod +x so it can run. The script appends its own pid and each argument in brackets to a "starts" file, then execs sleep for a configurable number of seconds. Because of the exec, the recorded pid is the process the controller holds, so a test can check whether that exact process has ended. The Starts property reads that file back and returns an empty array when nothing has started yet.

Starting a process is asynchronous, so the base also gets a WaitFor helper. It polls a condition every 50 ms up to a time limit and returns the final check, which avoids fixed sleeps. The tests built on this should pin down several points. The argument tail must be exact: --kiosk, --no-first-run, --disable-session-crashed-bubble, --user-data-dir and the URL. A repeated call with the same URL must leave the first process alive, and a new URL must end it and start a second. KioskExited must fire once when a short-lived script ends by itself and not again after Stop. With nothing installed, the missing-browser message must match exactly.